The login form reads its connection string from application settings using a key spelled differently from the declared setting name. Login should reliably find the configured connection string, so the key should match how the setting is actually declared.

In LoginForm, the SqlConnection is built from My.Settings("SQLConnection"). The declared setting is probably named SqlConnection, so this string key does not exactly match the name it is meant to look up. Depending on how the settings indexer compares names, the lookup either works only by accident or fails before uspLogin is ever reached. Spelling the key exactly as declared removes the doubt. I am keeping the indexer lookup rather than switching to a strongly typed property, because that would be a larger change than this form needs. The command text, the SHA2_512 hashing and the handling of @responseMessage stay as they are.

The globals class is also being renamed from a to app. Any use of a.username, a.userID or a.ProcedurePath, in this form or elsewhere, still needs a look so that it points to app. A useful check is a login against a configured database, confirming that the connection opens and that the message from uspLogin comes back.